The daily log writer uses locals named `fs` and `m_streamWriter`. The `m_` prefix reads like a class field even though it is a local, so anyone reading the logging method can be misled. Give these locals clear, conventional local-variable names. Log file location, content and format must stay exactly as they are now.

The method builds a path under `_baseDirectory` in a "Logs" folder, one file per local day named from `date.ToString("yyyyMMdd")`. If the file does not exist, it opens a stream through `LogStreamFactory.Create`. Otherwise it sets `isAppend` and uses `LogStreamFactory.Append`. It then wraps the stream in a `StreamWriter` inside a `using` block. For a new file it writes a "Log file created" header and a separator. It always writes "Log Info", the message and a separator. Everything sits inside a `try` with an empty `catch`. The problem is purely naming. `m_streamWriter` borrows the member-field prefix for a local, and `fs` is terse. I'll rename them to `stream` and `writer`.

I'm deliberately not restructuring anything else. The create-or-append branching, the `using` scope, the output text and the swallowed exceptions all stay as they are, so behaviour is unchanged. I still need to check that neither new name clashes with a field or another local in the enclosing method. Since nothing observable changes, an existing test is enough if one exists. It should pin that a new day's file gets the header and an existing file only gets appended entries.